The date helper named IsWorkingDay actually returns true for Saturdays and Sundays. Its doc comment, the unit test and the Leave_Apply start-date check all rely on it meaning "is a weekend". Anyone reading the name at face value gets it backwards. The name should say what the method answers, with no change in behaviour.

The method in the data layer returns true when DayOfWeek is Saturday or Sunday. Its summary says so: true when the date is not a working day. The callers are written with that in mind. GetDate starts its count at zero when the start date falls on a weekend, and it only counts days for which the method returns false. The working-days counter does the same. The leave page refuses a start date when the method returns true. So the logic is consistent and only the name is inverted.

I could invert the body to match the name, but then every caller's negation would have to flip too, and a missed one would silently break the leave date calculations. Renaming the method to IsWeekend keeps every boolean exactly as it is. That makes it the lower-risk choice. Every call site has to follow: the two helpers here, the leave page's start-date check, and the WeekendsAreNotWorkingDays test. The test keeps pinning down 16 and 17 March 2024 as true and 18 March as false. Other callers of the old name probably exist elsewhere in the project and still need a search.